The base state class publicly exposes whether it is the current state through an IsActive property with a private setter. Derived states can read it but cannot set it, and outside code uses it alongside IsUpdate. The flag should belong to the state hierarchy, with outside code checking a state only through IsUpdate.

Today InitState sets IsActive to true and DeinitState sets it to false after tearing down any SubState. IsUpdate is virtual and by default just returns IsActive. So there are two public ways to ask the same question, and derived states cannot write the flag. I'll replace the property with a protected field that InitState, DeinitState and the default IsUpdate use. I'm not just making the setter protected, because that would leave IsActive public. The aim is for IsUpdate to be the only public view of the flag. The derived state in Jalnera.Game that checks the flag and then returns it has to switch to the field. I still need to search for any other callers of IsActive.

The mission state tests read idle.IsActive and step.IsActive, so they move to IsUpdate. IsUpdate is virtual, so I need to check that neither StepState nor the idle state overrides it. If one did, those assertions would test something other than whether the state is current. The tests should pin down two things. After changing to the step, the previous idle state reports false. After Finish, the step reports false and its StateParam is null.